Several shared fields and helpers in the plug-in's support module have names that do not say what they do, and some actively mislead. A counter named like a thread id is really a reference count. A field named like a lock depth is really a "loaded" flag. A status code is really a once-only unload gate. The shared colour instance and the module counter have opaque short names, and the reset helpers are labelled by phase letter instead of by the handle they clear. Anyone reading the load and unload paths has to reverse-engineer all of this. The names should describe each field's role, with no change in behaviour.

Right now the load and unload bookkeeping hangs on a few fields. OnDomainUnload acts only when LockDepth is non-zero and an Interlocked.Exchange of StatusCode to 1 returns 0. It then decrements aca and runs final cleanup if that reaches zero. OnUnloadFailure decrements aca the same way, and LoadModule increments it in a finally block. Separately, a routine increments ThreadId, resetting it to 0 the first time, while DecrementRefCount and ReleaseRef decrement it and call bh() when it hits zero. The shared kl* instance lives in jp. InitializeSingleton allocates 40 bytes for it, and ColorStore keeps three GC handles at offsets 20, 24 and 28 and a mode at 32.

None of those names matches the role. ThreadId is the worst case. Nothing in these routines treats it as a thread identity; it is plainly a reference count. Its name invites someone to compare it with a managed thread id or to assume it is per-thread. LockDepth is only ever tested against zero, so it behaves as a loaded flag. StatusCode is a one-shot gate that records that unload has begun. The header comment already has to explain what aca means. The helpers ResetPhaseA through ResetPhaseD each zero one specific handle (SecondaryHandle, PrimaryHandle, TempHandle, CurrentHandle), so their letters hide that. ResetCounter actually clears the loaded flag.

I want to rename the fields themselves rather than put descriptive properties over the old names. Several of them are passed by ref to Interlocked.Exchange, Increment and Decrement, and a property cannot be used that way. A wrapper would also leave two names for one thing. So I'll rename as follows: aca becomes ModuleCount, LockDepth becomes Loaded, StatusCode becomes UnloadStarted, ThreadId becomes RefCount, and jp becomes SharedColorStore, since its slots hold colours. Each reset helper takes the name of the handle it clears, and ResetCounter becomes ResetLoaded. I'll update the summary comment and the header prose to use the new names so the documentation stays in step.

Behaviour must not move at all. The exchange and decrement order in OnDomainUnload stays as is, including calling a4() before the cleanup check. The increment in LoadModule's finally block and the flag that follows it stay. The null check and assignment in InitializeSingleton also stay. I need to make sure no other code relies on the old names in a way a compiler would miss. Reflection or string lookups by field name would be the risk, so I'll search for the old identifiers as strings too, not just as symbols.

The field declarations live elsewhere in the partial class and must be renamed there. The cleanup routine that frees the colour handles at offsets 20 through 28 and nulls the shared instance reads jp directly. ColorStore.StoreColors writes through it, the sample Program prints its slots, and ColorStoreTests reads Module1.jp, so all of those change with it. Callers of ResetCounter and the ResetPhase helpers, probably in tests, also need the new names.

For tests, the existing ColorStoreTests case should keep passing unchanged except for the name. That case checks that a second StoreColors call reuses the same instance and overwrites the three colour slots. I'd also like to pin down the gate semantics under their new names. With Loaded at zero, OnDomainUnload should leave ModuleCount untouched. A second OnDomainUnload after the first should not decrement again until ResetGate clears UnloadStarted. The reference count should also run the release path exactly once when it returns to zero.